When the service config already has an empty PerformaceEmail setting, the installer treats it as missing. Installing with /PerfEmail=1 or 2 then does not set it, and installing without /PerfEmail leaves it in place. An empty entry should count as present and be updated or removed.

Right now, each of the three /PerfEmail branches reads settings["PerformaceEmail"]?.Value and tests it with !string.IsNullOrEmpty. That means a key that exists with an empty value is handled the same as a key that is absent. For "1" and "2" the code then takes whatever path it uses when the key is missing, which I still need to check against the branch bodies. In the else branch the Remove call is skipped, so an empty PerformaceEmail stays in the config. The thing that decides the path is whether the key exists, not what its value is. So I will compare the value against null. The ?. yields null only when the key is absent, and the existing Value is a string, so an empty value gives "" and not null.

The tests should cover this. I'll start from a config with PerformaceEmail="" and install with no /PerfEmail, then assert that the key is gone from the written config. After that, /PerfEmail=1 should still produce the connection settings as before. Both checks go into InstallerWritesTheConnectionSettingsIntoTheConfig.